The generic Singleton in Ixdalin.VALMEMEX.Domain only works when T has a non-public parameterless constructor. A type with a public parameterless constructor makes the type initializer fail with TypeInitializationException on first use. Both public and non-public parameterless constructors should be accepted.

The static constructor of Singleton<T> fills Instance by calling typeof(T).InvokeMember with CreateInstance, NonPublic and Instance binding flags. Because Public is not among the flags, reflection does not consider a public parameterless constructor. For such a T the call throws, the exception escapes the type initializer, and every later access to Instance fails with TypeInitializationException. The comment says as much, but the restriction is not needed. Adding BindingFlags.Public to the same InvokeMember call lets it bind either kind of constructor. I also update the comment so it says only "parameterless" instead of "non-public". I considered switching to Activator.CreateInstance(typeof(T), true), which is probably equivalent. Keeping InvokeMember keeps the change small and leaves the existing behaviour for private constructors alone.

One edge case is a T that has no parameterless constructor at all. That still fails during type initialization, and the comment still says so. Tests should check two things. A T with a public parameterless constructor yields a non-null Instance. A T with a private one still works as it does now.